The timing dialog saves switch times that can disagree with what the picker shows. Set a DO time to 9:30:45 and it displays 09:30, but 571 minutes is stored, so the output fires a minute late. Stored minutes should match the displayed hour and minute exactly, with seconds dropped. Closing the dialog from its toolbar, or having it turn away an operator without enough authority, should also leave the main window enabled and usable, not stuck.

On save, each DO time is stored as Convert.ToInt32 of the picker's TimeOfDay.TotalMinutes. Convert.ToInt32 rounds a double to the nearest integer rather than truncating. Any seconds left in the picker value (the display always shows them as 00) can therefore push the stored minute up by one: 9:30:45 gives 570.75, which becomes 571. The value is meant to be the inverse of the load in the double-click handler, so it should be the whole minutes the user sees. I will cast to int for all four slots, which truncates a non-negative TotalMinutes. I am not zeroing seconds in the picker instead, because values can come in with seconds from anywhere, including test code. I will also reword the comment to say that seconds are dropped.

The toolbar close handler calls Dispose and then Close. Disposing a form that is shown modally before closing it probably skips the normal end of the ShowDialog loop, and the owner can stay disabled. Calling Close first and then Dispose lets the modal loop end properly. The caller, ShowFrm, also gets an IsDisposed check before ShowDialog. That covers the case where the dialog refuses authority 2 and above and shuts itself in its constructor. The constructor's refusal path itself still needs a look to confirm that it really leaves the form disposed.

The tests should set a DO time with non-zero seconds, such as 9:30:45, save it, and assert that 570 is what the timing manager reads back. They should also check that the main window is still enabled after the dialog closes. A second test should log in with authority 2, try to open timing, see only the "用户权限不够" message, and find the main window still enabled.